Other gameplay code, such as the wave flow and the rescue sequence, has no way to reach the camera controller or to learn when a camera move or the rescue cutscene finishes. Callers need a shared camera controller with those notifications and entry points so the build links up.

Right now the camera controller has a static InGameSceneAccessor, an empty StopCutscene and Zoom. Nothing can reach it without holding a reference, and it raises no notifications. Meanwhile the surrounding code is moving to singleton accessors: InputManager.Instance, WaveManager.Instance and InGameScene.Instance. WaveManager also keeps _rescueTeamTimerEnd and _cameraAnimationEnd flags, so it probably waits on the camera before moving on after a rescue. For that, the camera needs a static Instance plus two instance events: CameraMovedEvent when a move reaches its target, and RescueCameraAnimationEnd when the rescue cutscene ends. It also needs the entry points callers expect: MoveTopViewToward(DestinationZone) and AnimationRescueCamera.

I'm leaving those two methods throwing NotImplementedException instead of giving them empty bodies. An empty AnimationRescueCamera would never raise RescueCameraAnimationEnd, and the rescue flow would quietly stall. Throwing makes the missing behaviour obvious. The _instance field still has to be assigned, probably in Awake the way InputManager does it, and I need to check that. Callers should also expect Instance to be null before Awake runs and after teardown, and they should unsubscribe from both events in OnDestroy. Tests should pin that Instance is set once the component wakes, that the stubs throw until they are implemented, and later that each event fires exactly once per move or cutscene.